If the ship builder is opened from the menu and closed with Escape, and the player then builds a ship at a repair pod in the level, the completion handler from the menu visit should run exactly once. The repair-pod flow must still spawn and follow the edited ship.

The repair-pod test currently starts the level and holds space, but never opens the builder from the menu first. It checks the repair-pod flow: build mode is on, the ship appears at (0, 17, 0), the camera's SmoothCameraFollow targets it, the camera is perspective, and nothing is drawn afterwards. It does not cover what happens to the completion handler from an earlier menu visit that was cancelled with Escape. I suspect that state lingers in the builder, or is cleared twice. Either way, finishing the repair-pod build probably fires that handler zero times or more than once.

I want to extend this test rather than write a new one, because the bug only shows when both entry paths run in sequence. The test should call EnterFromMenu(null, false), keep the returned list, press Escape, and then run the existing repair-pod sequence unchanged. At the end it should assert Assert.Single on that list, so a missing call and a repeated call both fail. Errors and the drawn list must also stay empty. The builder code that handles Escape and resets the callback still needs a look.